Several test classes carry their own copy of the "log in and wait for the lobby" steps, and the copies drift apart. In the rank tests the private copy hides the shared helper from the test base class and also quietly creates the main UI placeholder, so a reader can't tell what the shared helper does from what this class adds. The rank tests should use the shared login-to-lobby step like the other suites, with each test setting up exactly the UI it needs in plain view.

RankTests declares `new void LogInToLobby(string account)`. The `new` modifier means it hides an inherited member of the same name on GameTest, probably the shared helper. The local version calls LogIn, asserts that the main scene (GameUtil.SCENE_MAIN) loads within 60 seconds with the message "no lobby", creates a "GameUI" placeholder holding MainUILogicControl, and then runs the loop for 0.5 seconds. Other suites are moving to the shared helper too: SocialTests, ShopBagTests, LobbyTests and SmallJobsTests each drop their own scene-wait assert. A hiding override like this one is exactly the kind of copy that drifts from the shared behaviour.

I'll delete the local helper so the three tests call the inherited LogInToLobby. The hidden GameUI step can't just vanish, because the rank, military and hegemony views probably depend on MainUILogicControl. So each test creates the GameUI placeholder itself, right after logging in and before its own placeholder. That matches how SocialTests and ShopBagTests already do it. I'm not folding GameUI into the shared helper, because SmallJobsTests logs in without it.

One thing needs a look. The 0.5-second settle that followed the GameUI placeholder goes away. Each test now creates GameUI and its view placeholder back to back and only runs 0.1 seconds before acting. I should check whether the shared helper settles after the scene loads and whether MainUILogicControl needs time before the rank, military or hegemony controllers start. The tests themselves should keep pinning the same outcomes. They also still need to fail with "no lobby" if the scene never loads, which depends on the shared helper keeping that assert.